Dragging with the right mouse button to fill a rectangle currently fills at the clicked block's own position, so it ends up on the surface layer rather than on top of it. The fill should land on the same empty layer where a single right-click would place a block.

OnMouseDown places the selected block at voxelInfo.adjacentIndex, the empty cell next to the face that was clicked. OnMouseUp, however, anchors its rectangle at startVoxel.index, which is the clicked block itself. It then sweeps x and z from zero to the rounded offset between the start and end positions, writing BlockId() across that area. Because the anchor is off by one face, the drag fills the layer of the existing surface instead of the layer above it. The simple fix is to anchor at startVoxel.adjacentIndex, so a drag and a single click behave the same way, and to update the comment to say so.

The x/z extent still comes from the offset between the start and end VoxelInfo positions. If the start click is on a side face, the adjacent cell is beside the block rather than above it. The fill then stays on that cell's height, which still matches where a single click would have placed the block. No other files change, but how callers invoke OnMouseUp still needs a look. A test should check that dragging across a flat floor fills the layer directly above it and leaves the floor blocks unchanged.